The proto message classes set field types in their reset methods with bare numeric codes such as 1, 2 and 108. A reader has to know or guess what each code means, and mistyping one goes unnoticed. The wire-type codes should have readable, shared names so reset code is clear and consistent.

In Proto50100012.reset, and in many sibling message classes, each ProtoField gets its field_type as a raw literal: 1 for int32 fields and 108 for lists of pooled structs, together with field_type_name. Other classes also use 2 for int64, and one writes them with a UL suffix (1UL, 2UL, 108UL), which hints that field_type is probably an unsigned long. The existing comments have to explain that "type 108" means a list of message objects. I want named constants on ProtoField for int32, int64 and list-of-struct, with the same values as the literals, and every reset to use them. Putting the names on ProtoField is better than a per-class local constant or an enum. It keeps one source of truth next to the field, and if the constants carry the same type as field_type, the assignments need no casts.

The values must match the literals exactly (1, 2, 108), because the reader and writer presumably still switch on those numbers. Any other code that compares field_type against these literals probably needs the same treatment, and that still needs a look. Behaviour should be identical. A test only needs to check that after reset each field carries the same numeric type code as before, and that serialization round-trips unchanged.